The XML value readers (Boolean, date, Double, Integer and string) are supposed to fall back to an attribute of the same name when the parent node has no child element with that name. That fallback does not look the attribute up by name, so values kept as attributes are not read as intended. Reading by name should work for attributes just as it does for elements, with an element still taking precedence.

Each reader first tries parentNode.Item(name) for a child element. If that is Nothing, it calls parentNode.Attributes.Item(name). On the attribute collection, Item is the positional accessor inherited from XmlNamedNodeMap and takes an integer index, not a name. Handing it a string either fails to compile under strict typing or tries to convert the name to an index, which probably throws for any ordinary attribute name. Even a numeric-looking name would pick the wrong attribute by position. So the attribute fallback that the comment promises ("an element with this name takes precedence over an attribute") is broken in all five readers.

The fix is to look the attribute up by name with GetNamedItem(name). It returns the attribute node or Nothing, which fits the existing "If Not (child Is Nothing)" checks. I could use the string indexer on the collection instead, but GetNamedItem states the intent and returns XmlNode, matching the declared variable type. The change is the same one line in each reader. The element-first order stays, and so do the conversion rules after the lookup (CBool, the invariant Double parse, CInt, InnerText). I should check elsewhere in the project for the same Attributes.Item(string) pattern.

Tests should pin down that a value stored only as an attribute is returned by each reader. When both an element and an attribute exist, the element must win. When neither exists, each reader must still take its not-found path, and the attribute lookup must not throw on a name that is missing.